The "ready" notification before a level does not close at the intended time. It should stay up for the ShowUp animation clip plus one more second, then hide. A test should hold this timing so that gameplay start does not drift.

NotificationReadyGame calls animator.Play("ShowUp") and right away reads GetCurrentAnimatorStateInfo(0).length to size its WaitForSeconds. A state started with Play only becomes current on the next frame. So the length it reads probably belongs to the state that was current before, not to ShowUp, and the close time is wrong. I could hardcode the clip length or look the clip up through the controller. But waiting one frame with yield return null before reading the state info keeps the wait driven by the animator data. I will update the comment to say why.

In LevelTests, after the existing checks, I will wait up to 5 s for the notification to stop being shown. Then I will assert Time.time. By the expected sequence, the countdown starts at 2.3 s and runs 2.4 s, then comes the 1 s clip and one more second, so about 6.7 s. The bounds are 6.7 to 6.8 to allow for the extra frame and step granularity. The existing IsPlaying wait follows unchanged.